The file list data source has two problems. A restrict folder supplied only by the request can point outside the portal's home directory and list files there. The search text also matches the whole file path, so a word in a parent folder's name matches every file. Request-named folders should stay within the portal home, and search should look only at file names.

When restrictFolder is set, the code lists the files in the resolved folder no matter where that folder is. The only exception is the early return above. Nothing separates a folder set in configuration from one that comes only from the request. I will treat it as request-sourced when neither Settings nor DataSourceDefinition?.Settings has a "RestrictFolder" key. Configured folders keep their current behaviour, because an admin may point them anywhere. For request-sourced folders I compare Path.GetFullPath(folder) plus a trailing separator against the full path of portalSettings.HomeDirectoryMapPath, ignoring case, and return early if it falls outside. Normalising resolves ".." segments. The trailing separator lets the home folder itself pass whether or not HomeDirectoryMapPath ends with one. A sibling folder that shares the home's name as a prefix is probably still accepted, and that also needs a look.

The search filter runs IndexOf on the full path. I will run it on Path.GetFileName instead. Tests should cover these cases: a request folder using ".." to leave home returns nothing; a subfolder inside home lists normally; a configured folder outside home still lists; a search term that appears only in a directory name matches no files.